The icon classes in the shared Blazor icon library do not agree on how they hand an icon's code to the variant objects they build. Some pass it as `icon`, others as `name`, which makes the generated icon classes inconsistent and confusing to read and maintain. The variant types should take the icon code under one name, and every icon class should pass it the same way. The Solid, Regular, Light and Thin variants of the Classic, Duotone, Sharp and SharpDuotone families must keep their current behaviour, styles, codes and caching.

Each icon class, such as the robot-astromech one here, exposes sixteen variant properties: Solid, Regular, Light and Thin for each of the Classic, Duotone, Sharp and SharpDuotone families. Each getter uses null-coalescing assignment on a backing field, so the first read constructs a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon with a style string, the icon's code and the current Unicode, and later reads return the stored object. In this file the code "robot-astromech" goes in through a named argument `icon:`. In sibling classes such as Square_5, Square_6 and Square_7 the same value goes in as `name:`.

That split is the problem. The same concept travels under two labels, and neither label says clearly that the string is the Font Awesome icon code and not a display name or an icon object. I am giving the constructor parameter on the variant types one name, `iconCode`. Those types probably live elsewhere in the project and still need their own update. Once that happens, every call site that uses `icon:` or `name:` stops compiling, so each icon class has to switch to `iconCode:`.

I am keeping the calls as named arguments rather than dropping to positional ones. Positional arguments would survive a later rename, but style and icon code are both strings, and putting them in the wrong order would compile and render the wrong glyph without any warning. The named form also keeps the sixteen lines easy to scan. Adding a second constructor so the old names keep working is not an option either. An overload that differs only in parameter names is not allowed in C#, so every caller moves at once.

The values themselves must not change. The style strings "solid", "regular", "light" and "thin" stay as they are, each family still gets its own type, and the code stays "robot-astromech". Unicode is still read at construction time. The summary comment already notes that once a variant exists, a later change to Unicode does not reach it. That behaviour remains and the comment stays accurate. The Classic and Duotone families get the same treatment as the Sharp ones; none should be missed in a file this repetitive.

Beyond this file and the Square classes, every icon class in the library needs the same edit. If these classes come from a template or script, that source has to emit `iconCode:` too, or the next regeneration brings back the old names. Any hand-written code that constructs variant types directly with `icon:` or `name:` also needs a look, and so does any member on the variant types that still refers to the old parameter name.

A test should check, for a few icon classes, that each of the sixteen properties returns the expected family type with the right style and the right icon code, for example "robot-astromech". It should also check that two reads of the same property return the same instance. A build of the whole icon set is the broadest check, because any call site still using the old argument names will fail to compile.